When a design parameter is added or edited, the design points are rebuilt straight on the active study. This skips the rebuild steps the view model itself performs elsewhere, so its state can fall out of sync. The sweep-starting flag also starts out null, which risks a null dereference. Adding or editing a parameter should leave everything consistent.

Right now both the add-parameter and edit-parameter paths end by calling activeStudy.RebuildDesignPoints() inside their dispatched actions, after PopulateValues(). The class already has its own RebuildDesignPoints() that other paths probably use, and it likely does more than the study call, such as refreshing what depends on the design points. I still need to read it to be sure. Calling the study directly bypasses that, so these two entry points act differently from the rest. I'll route both through the class method rather than copy its extra steps into each place.

The startingSweep field is declared as a Flag and starts at null. If the class's rebuild, or anything it triggers, reads that flag before a sweep ever starts, it hits a null reference. Giving the field a new Flag() up front removes that case. A test should add a parameter with no sweep run yet and confirm nothing throws. It should also edit a parameter and confirm the design points match the updated values.